The block that builds the triangular prism at the grid edge near SampleRadius uses local names that say nothing: require, tr, equireA, equireB and equireC. Anyone reading or changing this acquisition-simulation geometry has to work out what each vector stands for. Rename them so the intent reads from the code. The geometry and the prism that gets produced must stay exactly the same.

Right now the code scales center to SampleRadius to get sampleBorder. It also scales center to gridHalfDiag, which is a half-diagonal vector pointing along the centre direction, and it is stored in a variable called require. Next it subtracts totalShift from sampleBorder and stores the result as tr. It then rotates the half-diagonal by −90° and +90° and adds tr to get two base points. A third point is the unrotated half-diagonal plus tr. Those three points go through ToImageSize with imageMatrix. The first two get z = 0 and the third gets z = GridBarHeight, and the result is passed to CreateTriangularPrism. The names "require" and "equire*" are unclear, and "tr" hides the fact that it is the shifted border point. I'll call them halfDiagonal, shiftedBorder and cornerA/B/C, which describes what each one holds.

This is a rename only. I am not changing the arithmetic, the order of operations, the float casts, the z values or the arguments passed to CreateTriangularPrism. The comment about the NaN case at the origin still holds as it is. All of these are locals, so nothing outside this block needs to change. I'll only check that the new names don't clash with any other locals in the enclosing method. A test that already pins down the prism vertices for a cell near SampleRadius should pass without changes, and that is the right check to confirm the output is unchanged.